The add and remove paths for foreground effect files each carry their own copy of the re-sort logic: highest priority first, then latest start time first, with the head chosen as the only file allowed to play. The two copies have already drifted, since only the remove path handles the empty list explicitly. I want a single definition of this ordering and of the head selection, so that a future change to the rule touches one place and the two paths cannot disagree about which effect file plays.

Right now, adding a command to PlayingForegroundEffectFiles and removing one both rebuild the list inside a lock on that same list. Each path orders by Priority descending and then StartTime descending, clears the list, refills it, and sets FxFileAllowedToPlay. The add path reads element zero without checking. That is fine only because the list was just added to and cannot be empty. The remove path checks the count and sets FxFileAllowedToPlay to null when nothing is left, so queued commands are no longer blocked.

I'll move this into one private static helper that sorts in place and sets the head with a count check. Both call sites will call it while they still hold the lock, so the helper takes no lock of its own. Its comment will say it relies on the caller's lock. Taking the lock again would work, because C# monitors are reentrant, but it would hide the real contract. Using the count check on the add path too costs almost nothing, and it removes the one place where the two copies differed. The two existing comments about ordering and about the empty case merge into the helper's summary.

Behaviour should not change. The sort keys are the same, and OrderBy is stable, so entries with equal priority and equal start time keep their relative order as before. A test should add effect files with mixed priorities and start times and assert which one is the head. It should remove the head and assert that the next one takes over, and remove the last one and assert that FxFileAllowedToPlay becomes null.